The Tab-key handling in the grid helper relies on the tool's own visual-tree utility to find the enclosing tab control. We want to drop that project-local dependency and use the shared WPF library's helpers instead, so that tab cycling keeps working without the local utilities.

Right now the grid helper imports Fifa_Tool.Utilities and, on a Tab keypress, calls UIHelper.FindVisualParent<TabControl>(DataGrid) to locate the enclosing TabControl. It then wraps the selected tab index from the last tab back to the first. I want this file to stop depending on the tool's own utility namespace and use WpfSharedLibrary.Utilities instead. Its FindParentOfType<TabControl>() extension on DataGrid should do the same walk up the tree. I'm assuming it still returns null when no TabControl is found, and I'll confirm that, because the existing null check depends on it. The Syncfusion.UI.Xaml.TreeGrid using is unused here, so it can go.

Other callers of UIHelper probably need the same switch. The project also has to reference the shared library. A test should check that pressing Tab in a grid inside a TabControl moves to the next tab and wraps from the last to the first, and that a grid outside any TabControl does nothing.